Paths built with createPath stop short of each waypoint: with pointsPerWaypoint set to 4, each leg gets only three quarter-length pieces, leaving the last stretch before the next waypoint unpainted. Each leg should be covered all the way, with pointsPerWaypoint pieces per leg, so roads connect.

In createPath, idealPointOffset is 1 / pointsPerWaypoint, so each piece covers that fraction of the leg between two waypoints. The inner loop, however, runs while j < pointsPerWaypoint - 1. With 4 it builds three pieces covering zero to three quarters, and the final quarter into the next waypoint is never built. The comment matches this, saying a value of 1 or less makes no pieces. I could instead widen the offset to 1 / (pointsPerWaypoint - 1) to stretch three pieces over the leg. I am not doing that, because it would change the piece length callers expect from pointsPerWaypoint and would break at 1. Running the loop to j < pointsPerWaypoint keeps each piece at 1 / pointsPerWaypoint and makes the count match the parameter.

With this, a value of 1 now yields one piece covering the whole leg, and values below 1 still make none. I also fix the comment. For the path test with waypoints (0.1,0.1), (0.5,0.1), (0.5,0.5) and 4 points, the built areas become road00 to road03 and road10 to road13. The last piece of each leg should be centred at 7/8 of the leg, giving X 0.45 for road03 and Z 0.45 for road13. The existing road01 centre check should stay as it is.